The Beans NPC script still uses placeholder local names that say nothing about what they hold. The vector from Beans to the player is called `rhs`, and every random audio pick is stored in `num`. Anyone reading the spit check or the voice-line code has to work out each time what these values mean. Please rename these locals so the code explains itself. This is a readability cleanup only: spit timing, line-of-sight checks and which clips can play must stay exactly as they are.

In the update logic, `rhs` holds `player.position - base.transform.position`, the direction and distance from Beans to the player. It is used once, as the direction for the `Physics.Raycast` from two units above Beans. The name reads like leftover operator-argument naming and gives no hint that it points at the player. In the idle-line method, the wind-up before a spit, the spit itself, `SorryForPlayer` and `SorryForNPC`, a local `num` stores the rounded random value that indexes into `aud_idle`, `aud_aboutToSpit`, `aud_watchOut`, `aud_sorry` or `aud_sorryNPC`.

I'm going to rename `rhs` to `toPlayer` and every `num` to `clipIndex`. `toPlayer` says what the vector is and which way it points, which matters because the raycast's hit is then compared against the "Player" tag. `clipIndex` says the integer is only a position in a clip array. I considered inlining the vector into the raycast call, but that condition is already a long chain of `&&` checks, and a named local keeps it readable. I also considered pulling the repeated random pick into a shared helper. That would change the structure across five methods, and the wind-up pick uses `aud_aboutToSpit.Length - 1` as its upper bound where the others use a literal 4. A helper would force me to decide whether to unify those bounds, and that is a behaviour question, not a naming one, so I'm leaving the expressions untouched.

Each `num` is a separate local inside its own method body, so giving them all the same new name causes no shadowing or collision. `toPlayer` lives in the update method next to `hitInfo` and `_IsLookingAtPlayer`. I still need a quick look through that method for any existing local or field called `toPlayer`. The existing comments about rounding a 0 to 4 range into five indices still hold and still read correctly with the new name, so they stay. The raycast arguments, the layer mask 3, `QueryTriggerInteraction.Ignore` and the ordering of the short-circuit conditions all stay identical.

Nothing outside this file refers to these names, because they are method locals. No serialized fields are touched, so Unity inspector values and prefabs are unaffected. The public methods `SorryForPlayer` and `SorryForNPC` keep their signatures.

Since this is a pure rename, a test should pin down that behaviour is unchanged. With the player visible and in line of sight, cooldown expired and no faculty alert, Beans should still start a spit. When a wall blocks the raycast, he should not. The random picks should still stay within 0 to 4, matching each array's expected five entries. A compile check plus a play-through of a spit and the sorry lines is probably enough here.